The dictionary that maps a division's display name to its numeric id is called divToDivsionaName. The name is misspelled and reads backwards. It appears in several pages that fill the class and division pickers, and each time a reader has to work out what it holds. A consistent name that says "division name to id" would make these pages easier to read and maintain.

In every page that fills the class and division pickers, the dictionary is built the same way. When a class is picked, it is cleared. Then, for each division of that standard, the division name is added to the picker and Add stores the name with its Convert.ToInt16 id. When a division is picked, the dictionary is indexed by the picker's text to get divisionId. The current name, divToDivsionaName, suggests a mapping from something to a division name, which is the opposite of what it holds. Its sibling, nameToId, already follows the clearer pattern. So I'll rename it to divisionNameToId, matching that convention, rather than inventing a new scheme or touching nameToId.

This is a pure rename: the field declaration, the Clear calls, the Add calls and the lookups change, and nothing else. Duplicate division names still make Add throw, and ids must still fit in Int16. The field is private to each page, so no public surface changes. I still need to search the whole project for remaining uses, since further files share the pattern. A build is the real check here, and the picker flows should behave exactly as before.